The bullet view code compares `bullet_type_id` against the raw numbers 1 and 2 to decide whether a bullet explodes on any contact or behaves as a mine. Those magic numbers hide what each bullet type means and can silently drift from the shared bullet-type definitions. The comparisons should read in terms of the named bullet types, with gameplay behaviour unchanged.

Today the update path pins a bullet to its start point and hides it from other teams when `ItemBullet.DbRecord.bullet_type_id.Value == 2`. The collision handler branches on 1 (explode on any contact, even scenery without an `ItemView`) and 2 (mine handling that looks up an `ItemView` on the collider). The comments have to explain what "Type 1" and "Type 2" mean, which shows the literals carry no meaning on their own. The static data already defines `MMO.DbProxy.StaticData.EBulletType` with `SIMPLE` and `MINE`. I'll compare against `(int)EBulletType.SIMPLE` and `(int)EBulletType.MINE` at all three sites. I'm casting the enum rather than changing the type of `bullet_type_id`, because that field comes from the DB record and probably other code reads it as an int.

I still need to confirm that `SIMPLE` is 1 and `MINE` is 2 in that enum. If they don't match, behaviour changes silently. A test should pin down that a type 1 bullet explodes on contact with plain scenery, and that a type 2 bullet stays at its start and is hidden from the enemy team's local player. The same cleanup is happening for team IDs, flag states and move modes in nearby UI and level code.